On the rental/sale page, pressing the register button with no property id typed in does not give the user a clear message. The page should instead show "Escoja una propiedad" and record no operation. A test should cover this case.

The register handler on the AlquilerVenta page reads txtIdPropiedad.Text with Convert.ToInt32. An empty or non-numeric value throws, so the user gets an error page instead of guidance. In the page code I am changing that read to int.TryParse. On failure it sets lblMensaje to "Escoja una propiedad", puts focus back on the field and returns before any insert. I prefer this to catching the exception, and it matches how the other required fields report missing input through their own labels.

In UnaOperacionIncompletaNoSeRegistra I am adding a case with tipo "2", cliente "1" and label lblMensaje. For that case only, txtIdPropiedad is sent blank, and the property stays "3" for the others. The existing assertions then confirm two things: the label text matches, and the Operacion count does not change. That means nothing is written when the property is missing.